Dashboard and chart changes refuse a missing target under several different codes: a missing dashboard, a missing chart on edit, and removal of an absent chart each answer differently. These should all answer with one "missing" refusal, so callers and the shared contract agree on a single code for that case.

In DashboardChanges, the refusal starts as DashboardRefusal.NotFound, so an update whose callback never runs still answers as a refusal. The callback resets it to NotFound on each run. When the callback gives no dashboard and no refusal, it falls back to NotFound. Elsewhere, editing an absent chart refuses with ChartMissing, and removing one refuses with NothingChanged. These are three names for one situation.

The contract side converts the domain refusal by number. So rather than a mapping switch that folds the three into one, the domain enum itself probably needs to collapse to a single Missing member, in the same order as the contract. That enum, both chart handlers, the comment in RemoveDashboardChartHandler, and any UI text or tests keyed to the old members still need a look.

Two edge cases must keep answering Missing: a callback that never runs, and a callback that returns null without a refusal. Tests should pin down both, plus an unknown dashboard and an absent chart on edit and remove. They should also check that each domain member converts by number to the contract member of the same name.